The scripted player only understands click, frames, key, show, prefs and quit. It cannot press the screen at a point, so walking by tapping the map and steering with the joystick go untested. It cannot swipe either, so tests call the gesture library directly and skip the command script. It also cannot set a component's inspector switch, such as TestBed's debug options, which the ad scenario needs. Separately, click will call any method, including the payment plug-in's callbacks, so a script can credit a purchase that no player could make. Scripts should reach the game only the way a player or the inspector can.

Today Commands dispatches on the first word and knows click, frames, key, show, prefs and quit. Key holds a key down for a number of frames and then releases it. There is nothing like that for the mouse, so a tap at a screen point cannot be scripted. HeroTests calls FingerGestures.RaiseSwipe itself in the middle of a session, outside the engine's frame order. Click finds any method with a matching argument count and posts it. That is how the ad test reached ShowAd and PlayAd without a battle ever offering the ad, and it would also reach PluginManager.PayResult or Utils.OnBuySuccess.

For touch I copy the key pattern: put Input.mousePosition at the given x and y, hold button 0 for an optional frame count (default 1), then release. That gives a tap and a held joystick press with one command. Swipe parses a FingerGestures.SwipeDirection by name and posts RaiseSwipe at the current mouse position through Engine.Post before running one frame, so the gesture arrives in the frame like other input. It does not fire synchronously. Set mirrors the inspector: it accepts only public instance fields whose type is primitive or string, and it reuses Parse so values read the same as click arguments. Anything else is an error naming the type and the field. I keep it to fields because properties and private state are not what the inspector exposes.

For the payment callbacks I keep a short list of "Type.Method" names and check the method's DeclaringType name, not the target's type. Checking the declaring type still catches an inherited method. The check runs after the method is found, so a wrong argument count still gives the existing error. I do not want click to grow a general block-list. These two are named because only the plug-in calls them and no button does.

Other things change with this. GameCore has to place the joystick away from the screen centre where the player stands, or a tap on the map would land on it. The old ad test gives way to one that sets TestBed's _debug_always_dropAd and _debug_directwin, wins a battle, and checks that _ad_panel shows before watching the ad adds five diamonds. Tests should also show that both payment answers throw ArgumentException, one of them even after opening the store and pressing buy, and that no diamonds appear. They should check that a tap walks the player to the point and hides _mouse_sign, and that a held joystick press walks the player up. The swipe in HeroTests should go through the command.